Constructors that build spinners are cluttered. Each layer gets its own throwaway local variable (tempComponent, tempComponent2, and so on) that exists only to be added to spinnerList on the next line. This doubles the length of the setup, makes the per-layer speeds harder to scan, and invites copy-paste slips. I want the setup condensed so each layer reads as one line, with no change to behaviour.

Right now the constructor makes six SpinnerComponent instances. Each is stored in a numbered local (tempComponent through tempComponent6) and then passed to spinnerList.Add. None of those locals is read again, so they are pure noise. The only things that matter are the texture, the shared mainPosition, the speed for each layer (0.1f, -0.03f, 0.06f, -0.05f, 0.1f, 0.1f), and the order they go into the list. I plan to construct each component inline inside the Add call. I also considered a loop over parallel arrays of textures and speeds. For six entries that adds indirection and hides the speed next to its texture, so a plain one-line-per-layer form is easier to read and edit.

The main thing to preserve is insertion order. The list is probably also the update and draw order, so reordering would change which layer sits on top. The texture/speed pairing must stay exactly as it is, including the repeated 0.1f on the last two layers. The existing comment about alternating signs still applies and stays. The clock spinner setup elsewhere has the same pattern with ClockSpinnerComp, so I'll tidy that in the same pass. No new test is really needed. If one exists, it should confirm that spinnerList holds six components in the same order with the same speeds.